The business-layer entity classes no longer compile: the bare `IEntity` in their base lists is ambiguous, because more than one namespace in scope defines an interface with that name. `SaleQuoteProperty` is one of them. The entities need to build again and keep implementing the same context interface they were meant to.

`SaleQuoteProperty` names `IEntity` without qualification, next to `IBusinessEntity`, `IEntityServices` and the change-notification interfaces. At least two `IEntity` interfaces exist, one in `VALNEVIK.Huxley.Utilities.Context` and one in `VALNEVIK.Huxley.API.Core`. This file probably imports both namespaces, so the compiler cannot tell which one is meant. Sibling classes such as `Address`, `CardAddress`, `BankingDetails` and `PurchaseQuoteProperty` have the same problem. Since the class sits beside `IEntityServices` and `DatabaseEntityBase`, the intended interface is the Utilities.Context one.

I'll fully qualify the name in the base list. I won't drop a using directive, because the file probably still needs other types from both namespaces. I also won't add a file-level alias, since an alias would have to be repeated in every entity. I need to pick the right target in each class: the template classes want the `API.Core` `IEntity`, so I can't apply one qualification everywhere. The main check is that the solution compiles again. A small reflection assertion that `SaleQuoteProperty` implements `Utilities.Context.IEntity` would catch the wrong interface being chosen.